The run-info database code carries a number of misleading or misspelled names. Examples are the parameters sFieldTerminater and bFielExist, a loop variable called sUserID that actually holds a tag ID, a second sUserID that receives a VID, a general-purpose sTmp that holds a SQL statement, and a bare literal 4 used to test whether a tag's value is a string. Together they make the dump and restore code hard to read and easy to misread. The names should say what they hold and the magic number should be named, with no change in behaviour.

In this file, AddDataToRunInfoDBFromFile takes a parameter spelled sFieldTerminater and passes it straight to SQLDBUtils.AddNewRsFromContentStringViaCN. DumpProcVals exposes a ref parameter bFielExist. It clears it, then sets it from File.Exists on the destination file when not overriding and dumping. The restore routine declares its own bFielExist and passes it by ref to DumpProcVals. In the method that clears a table, a variable named sTmp holds a DELETE statement that goes to ChangeAndConfirm. When values are saved, the loop runs over AppContentBase.m_lstTagCVTBTID, but its variable is called sUserID even though it is used as the key into m_dicTIDTagCVTB. The loop body then checks pTagCVTB.ValueDataType == 4 to decide whether to write -9999 plus CharVal. Later, a local sUserID receives the VID from NameUtils.RemoveVarPrefix.

None of this is a functional bug. The trouble is that each name invites a wrong reading. "UserID" suggests a user when the value is a tag ID in one place and a variable ID in the other. The literal 4 hides that it means "string-valued tag". I plan to rename consistently: sFieldTerminator, bFileExist, sSQL, sTID in the loop, and sVID for the prefix result. That last one matches the parameter name RemoveVarPrefix now carries in the name utilities, where its comment also says it gives the VID. The literal 4 becomes (short)TagDataType.PDString. The same enum is being used elsewhere for the PDString and PDNumeric comparisons, so this file should follow suit rather than add a local constant. The cast to short is needed because ValueDataType is compared as a short, and the enum member has to resolve to exactly 4 for behaviour to stay put. I'll confirm that value in the enum definition before relying on it.

Renaming a C# parameter is not fully invisible. Callers that pass sFieldTerminater or bFielExist as named arguments would stop compiling. I'll search the project for named-argument uses of AddDataToRunInfoDBFromFile and DumpProcVals. The ref semantics of bFileExist don't change, and positional callers are unaffected. The local sVID doesn't clash with anything else in that loop scope, and neither does the loop variable sTID. I'll still check that no enclosing scope already declares either name, since C# forbids shadowing locals.

The companion edits in other files belong to the same cleanup and must land together or the build breaks. ReinitializeTrendIDAndCound becomes ReinitializeTrendIDAndCount, and GetExlcudedOunt becomes GetExcludedCount. The tests call both, so they have to follow. Other changes in that cleanup are behaviour-neutral simplifications: dropping redundant casts and string.Format wrappers, and replacing ValQual = 0 with DataQuality.Good. In that last case I'll likewise make sure the enum value is 0.

For testing, the rename itself needs only a successful build. The one spot with real risk is the ValueDataType comparison. A test should pin it down by building a TagCVTB with ValueDataType 4 and one with a numeric type, dumping them through the save path, and asserting that the string tag writes -9999 and its CharVal while the numeric one does not. Another case should check that DumpProcVals, called with bOverride false and bForDump true, reports bFileExist true when the destination file exists and returns early.

The existing test that calls GetExcludedCount and asserts the counts {1, 0, 0, 0, 1} should pass unchanged once it uses the new name. That confirms the renamed entry point still returns the same counts.